The routing manager has three reliability problems. When a domain is added to an existing outbound route, that route ends up in the outbound connector list twice. BeginListening fails on an enabled inbound entry whose SMTP server could not be built, because the server is null, and that stops the remaining listeners from starting. The first-call handler can restart an object that has already been disposed. Each case should be handled cleanly so routing configuration stays consistent and startup or shutdown does not fail.

In the branch of the outbound lookup that adds a domain to a route, the code adds the domain to route.Domains and then appends the same route to _outboundConnectors. It then calls SetSettings with the rebuilt list and calls GetOutboundRouteConfiguration again. The updated route is probably already in the outbound list, so appending it again duplicates it, and the rebuilt RoutingList carries two copies. I will drop the append and fix the comment to say the route is already in the list. The same add-domain code in the other SMTP routing file has the same append, so it needs the same removal.

BeginListening sets the listening flag and then loops over _inboundConnectors, calling entry.SMTPServer.BeginListening() for every enabled entry. An entry whose server failed to build has a null SMTPServer, and that call fails. I will skip those entries by also checking that SMTPServer is not null, and update the summary to say they are skipped. Their address state then keeps whatever value it had before, which is worth checking. The other file's loop needs the same guard. In the nested class that clears _firstCall and then calls this.Start(), a callback that runs after disposal would start the object again. Guarding the call with IsDisposed prevents that. Tests should cover three cases: adding a domain leaves exactly one instance of the route in the outbound list; a null server does not stop the other enabled inbound entries from starting; and the first call after Dispose does not start the object.